Synchronization requests lost their crash-recovery behaviour when they moved to the non-generic BaseSynchronizationRequest. Today a request's recovery record is not updated when the request is bound to or unbound from a transfer group. It is also not removed when the request is disposed. After a crash or restart the stored record can therefore name the wrong group, or point to a request that no longer exists. The record needs to track the request's binding over its whole lifetime again, and it must be cleaned up once the request ends.

Right now BaseSynchronizationRequest does several things but never touches crash recovery. Bind sets the group and subscribes OnGroupObsoleted. Unbind resets the state to Unbinded and releases the preparing handle. Dispose releases the handle and marks the request Disposed. OnGroupObsoleted decides through ShouldMakeComplete whether to complete or unbind. The old generic BaseSynchronizationRequest<TRecoveryType> did hold a recovery handle and kept the record in step on rebind. I'm bringing that back as a second partial part of the same class. It holds _crashManager, _crashRecoveryInfo and _recoveryHandle, and it takes a reprotect step that rewrites the record. I'm using a partial class and a few small hooks instead of bringing back the type parameter, so the public non-generic type stays as it is for its callers.

The hooks work like this. Bind and Unbind both call ReprotectRequest at the end, so the record reflects the current group or the lack of one. Dispose removes the recovery handle, if there is one, and nulls it before releasing the preparing handle. That way a second Dispose, or a Dispose on a request that was never protected, is harmless. This matters because setting State to Completed goes through Dispose too. OnGroupObsoleted passes makeComplete to OnGroupObsoletedInternal before acting, which lets the recovery part see which way the request is going. A test should check three things: the record is updated on Bind and again on Unbind, the record is gone after Dispose and after completion through group obsoletion, and a double Dispose does not throw.